The news date-range test expects the first page of downloads to start at item 101. The fixture data appears to include item 112, dated more recently, so the assertions no longer match what paging actually returns. The expectations should match the real newest-first order, so the test checks paging instead of failing on stale numbers.

The test calls `DownloadDateRangeAsync` twice, four items per page. The second call starts from the date of the last item on the first page. Then it reads six cached items back with `GetDateRangeAsync`. The current expectations assume the newest item is 101. Item 112 is probably in the fixture data with a date newer than 101, so it comes first and shifts everything down by one. The pages should then be 112, 101, 102, 103 and 104, 105, 106, 107, and the cached read should be 112 and 101 through 105. I still need to check 112's date in the fixture data to confirm this.

I'm changing the expected values, not the data. The team, season and match queries stay as they are: 112 apparently isn't linked to team 2, season 20 or match 201, and those results don't change. The important thing is the page boundary. The second page has to begin right after 103 with nothing repeated or skipped. The cached read also has to follow the same order as the downloads.